The value table's pseudo variables are wrong in two ways. The first user-variable index is off by one: it points at the last special slot, so the special-variable count comes out one short and user-variable lookups scan a pseudo slot. Also, type kind 116 gets the long pseudo variable even though its value type is int. Both should match the real slot layout and value types, so dataflow analysis sees correct variables and types.

In the ValueTable constructor, once the this/super and pseudo slots are allocated, iFirstRegVar is set to nVariables - 1. The existing comment even admits the effect: numberOfSpecialVars ends up one less than the slots in use, and findUserVariable also scans the last special slot, which is the last pseudo variable when there is no implicit object. That looks like a plain off-by-one, not intended behavior. I want iFirstRegVar to equal nVariables, the first regular slot, so every special and pseudo slot is counted and none is scanned as a user variable. Anything else that derives a count or a loop bound from iFirstRegVar probably needs a look to be sure it expected the exclusive boundary.

Second, the type-kind switch maps both 116 and 117 to @long, but translateType gives them value types 6 and 7. So 116 should map to @int, as 117 does to @long. The comment noting that 113 maps to @double with value type 4 stays consistent and only needs rewording. Tests should pin numberOfSpecialVars with and without the implicit object, check that findUserVariable never returns a pseudo slot, and check that kind 116 resolves to the int pseudo variable.